The Belvono sample form still uses designer default names for some controls: the connection status label is `label6`, and the PTZ move and zoom buttons are `button3` through `button8`, with click handlers named to match. Nobody can tell from those names what each control does, so reading the form code means checking the designer every time. The UI tests address these controls by name through reflection, so they inherit the same opacity. The maintainer wants these controls and handlers to carry descriptive names. Runtime behaviour should not change, and the tests should refer to the new names.

In the form, the status label is still called `label6`. The connect and disconnect handlers set its text to "Connection failed", "Connected" or "Disconnected", and its colour to green or red. The PTZ handlers are `button5_Click`, `button6_Click`, `button3_Click`, `button4_Click`, `button7_Click` and `button8_Click`. Only the comments and PanTilt arguments inside them explain their purpose: `button3` pans negative, which is left, and `button6` tilts with a positive value. There is also a private counter field named `i` that counts live frames. The loop variable in the connect handler is also called `i`, which makes both easy to misread. I am renaming the label to `lbStatus`, the buttons to `btUp`, `btDown`, `btLeft`, `btRight`, `btZoomIn` and `btZoomOut`, and the counter to `framecount`. That follows the `lb`/`bt`/`cb`/`gb` prefixes the form already uses elsewhere.

I am choosing these names from what each handler sends, not from the button's current caption or position. The existing comments and the PanTilt arguments make the mapping clear for the move buttons. The zoom pair, `button7` and `button8`, need a look at their ZoomIn/ZoomOut calls before I assign names, so the labels stay truthful. `button1`, `button2` and the `label` fields other than `label6` stay as they are for now. I am keeping this rename narrow rather than sweeping the whole form.

The designer file has to change in step. That covers the field declarations, the construction lines, the `Controls.Add` calls into `gbStatus` and `gbPTZControl`, and the `Name` property strings. The `Click` event wiring for each button must point at the renamed handlers, or the form will fail to compile. The `Name` string matters separately: `Ui.Find` looks controls up by name, so the label's `Name` has to become "lbStatus" as well as the field. The initial "Not connected" text and red colour stay identical.

In the tests, every `Ui.Find<Label>(form, "label6")` becomes "lbStatus". The PTZ test invokes the handlers by string through `Ui.Call`, so its list of six method names must be updated too. These are string lookups, not compiled references, so a missed rename would only show up as a test failure at run time. The test list keeps the old order of up, down, left, right, zoom in, zoom out, which matches the old button5, button6, button3, button4, button7, button8 sequence.

The tests should still confirm the initial "Not connected" text and the "Connected" text with its green colour. They should also cover "Connection failed" with the wrong password and "Disconnected" after disconnecting, all through the new label name. The PTZ test should prove that each renamed handler can still be found and called without throwing. Passing tests then show the rename did not break any lookup by name.